Several local variables in the enemy manager have names that describe them wrongly. The pooled damage text instance is called a "load prefab", although it is an instance taken from the pool. The HP bar tween's start and end values are called "fromMin" and "targetHp", although both are per-mille fractions of max HP. The hit effect spawn also stores its result in a variable that is never read. Readers get misled about what these values hold. The names should say what each value is, and the unused binding should go, with no change in behaviour.

When a damage text is shown, the switch on damageFromType picks one of the prefabs: servantDamageTextPrefab, criticalDamageTextPrefab or normalDamageTextPrefab. It asks ObjectPool.instance.GetGameObject for an instance of that prefab and stores it in loadDamageTextPrefab. After that it sets the RectTransform parent and reads the DamageText component. The name is wrong twice over. Nothing is loaded, and the value is a live pooled object, not a prefab. It also sits next to fields that really are prefabs, which invites confusion. I'll call it damageTextObj in every case branch and at both later uses.

In the HP bar update, the two BigInteger values are 1000 * lastHp and 1000 * currentHp, each divided by currentStageData.enemyHp. The comment already calls them per-mille of max HP. Still, fromMin suggests a minimum, and targetHp suggests a raw HP amount, not a ratio. Renaming them fromPerMille and toPerMille makes them match the floats from and to that come from them, and matches the comment. The arithmetic, the float.Parse of the string form and the divide by 1000f all stay exactly as they are. So the slider values don't change.

In the hit effect block, the return value of GetGameObject is assigned to obj and never used. The call is needed, because it places the effect at hitPos, so I keep it and drop only the binding. That removes an unused-variable warning and makes clear the result is ignored on purpose.

I thought about factoring the switch into a helper that returns the prefab and then calling the pool once. That would be a bigger structural change, and it would also merge the SKILL and PLAYER_CRITICAL branches, which share a prefab today. That goes past a naming cleanup, so I'm leaving the switch as it is. All the renamed identifiers are locals, so no other file or serialized field is affected. I still need to check that no other local in those scopes already uses these names. No test should need to change. Any existing check that damage text spawns with the right prefab per type, and that the HP slider moves from lastHp/enemyHp to currentHp/enemyHp, should pass unchanged.